The depositor's result tuple no longer has stable element names, and callers disagree on them (`.result` here, `.success` elsewhere). The IO port transfer helpers should build against it again and keep returning whether the deposit succeeded, so item flow through ports does not break.

`TryOutputAny` and `TryReceive` read the outcome of `GetDepositor().Deposit(...)` through the tuple element name `result`. The crafter helper reads the same call through `.success`, and the unsummon code reads `DepositWithoutConvert` through `success` and `remainingCount`. That mismatch suggests the element names on these return types have probably been changed or dropped, so named access no longer compiles at every call site. I could rename the tuple elements back to one agreed name, but that ties every caller to a name that has already drifted. Using positional `Item1`, as the other call sites are also doing, works whatever the elements are called.

The risk is position. I still need to check each `Deposit` overload, the `(itemID, 1)` form and the `ItemCount` form, and confirm that the bool flag really is the first element. A test should show that `TryReceive` returns true for a deposit that fits and false when the target inventory is full. It should also show that `TryOutputAny` reports a transfer only when the receiving inventory accepts the single item.